The unit-kind filter that fills the second component's kind choices still offers and defaults to kinds from an older scheme (Bar, Element, Insert and the like). The rest of the application (result values, the input view, the geometry guard) now works with JoistSide, Slab, Support, WallSide, WallFace and Free. So the choices shown to users do not match what the calculations and checks expect. The filter should offer the current kinds, keep the same selection rules per first-component kind, and default to Slab so that a new position starts in a state the rest of the code handles.

In its constructor, UnitKindFilter fills _List with every value and sets _defaultValue to UnitKind.Element. The method that builds the per-position list switches on pos.Geometry.Component1.ConstrUnitKind. It offers Element and Insert for Bar or Element, adds Bar for Slab, Sheeting, Rib and Insert, adds Slab on top for Insert, and falls back to Bar, Element and Insert for anything else. Those names belong to the old kind set. ResultValuesPL, the view's PutComponentDependentData and SetComUnitJointModeVisibleMan, and GeometryGuard all switch on JoistSide, Slab, Support, WallSide, WallFace and Free. A kind picked from this filter would therefore fall through to Case Else branches there, or not be recognised at all.

I want to keep the existing shape of the rules and translate each kind. The old offered kinds become JoistSide (the beam, as GeometryGuard describes it), Slab and WallFace. The old case labels become JoistSide, Slab, Support, WallSide, Free and WallFace. That gives the following. When the first component is JoistSide or Slab, only Slab and WallFace are offered, so the beam option is dropped. WallFace additionally offers Support. Every other kind, including Case Else, offers JoistSide, Slab and WallFace. The default becomes Slab, which the view and ResultValuesPL treat as a first-class case. I prefer this direct mapping over redesigning the rules, because the behaviour users know should stay the same and only the vocabulary is wrong.

The explanatory comment above the Select still talks about Bar, Element and Insert, so it needs rewording to match. I also need to check that the Sheeting and Rib labels have no remaining references elsewhere. Since GeometryGuard can reclassify a Slab component as JoistSide, a first component may change kind after the list is built. It is probably worth checking that the list is rebuilt when that happens.

A test should build positions with each Component1 kind and assert the exact list returned. It should cover that JoistSide and Slab yield only Slab and WallFace, that WallFace alone includes Support, and that an unlisted kind gets the three-item fallback. It should also assert that the filter's default is Slab.